The banner ad is no longer hidden when the player goes into a puzzle or when a sub screen over gameplay is dismissed. The ad code still checks for a gameplay screen type from the old screen naming, so those checks never match now that gameplay runs on the puzzle screen. Banners should again be hidden on the puzzle screen and when the player returns to it with no sub screen open. The interstitial paths also still assign the session manager's "start new session on resume" setting directly. That access has to match the session manager's current interface so the project builds.

Two handlers in AdSystem4Pics hide the banner based on screen type. puzzle_screen_banner_hide fires on a screen switch and hides the banner only when the target is PanelScreenTypes.GameScreen. sub_screen_dismissal_banner_hide hides it when the main screen is GameScreen and the sub screen is None. Gameplay is now identified as PuzzleScreen; SongMetrics, for example, is moving its check to PuzzleScreen as well. So these comparisons are probably dead or wrong, and the banner stays up during play. The fix is to compare against PuzzleScreen in both places and update the comment so it names the puzzle screen. I keep the None check on the sub screen as it is, because only a dismissal back to bare gameplay should hide the banner, not one that lands on another sub screen.

The other part is SessionManager.start_new_session_on_resume. Four places write it as a field. The launch interstitial and the idle interstitial clear it before showing the ad, so the resume that follows does not start a session. The dismissed and failed listeners set it back to true. I switch all four to set_start_new_session_on_resume with the same boolean, so the behaviour stays the same. I should check that SessionManager actually exposes that setter and that nothing else in the project still writes the field directly. I also need to confirm that GameScreen is gone or unused, so no other caller depends on it.

A test should switch to PuzzleScreen and assert that AdSystem.hide_banner runs. It should do the same for the dismissal case with PuzzleScreen as main and None as sub, and show that a non-None sub screen does not hide the banner. It should also check that the flag is false while an interstitial is showing and true after it is dismissed or fails.